A line hit area whose two end points sit at different depths behaves wrongly. Its length counts the depth difference, so taps past the visible end still register. Ends that meet in the XY plane but differ only in depth are not refused as a zero-length line. Hit testing should work purely in the XY plane.

Today the HTO3DLine constructor measures `distant` with Vector3.Distance on the raw end points and checks it for zero. Only after that does it set both z values to 0 before building the origin and direction. Take a line from (0,0,3) to (1,1,-2). The XY segment is about 1.41 long, but the stored length is about 5.2, so a point like (1.2,1.2,0) probably still falls inside the hit area. Ends at (1,1,0) and (1,1,5) pass the zero check with length 5. Their flattened direction is then zero, which is exactly what the existing comment says FromToRotation must not receive.

The cleanest fix is to drop z before computing the distance. Then the length, the zero-length refusal and the rotation all use the same flattened points. Checking a separate 2D distance would work too, but it would leave two notions of length side by side. The test should pin three things for width 0.1: the XY end (1,1,0) hits, a point just past it at (1.2,1.2,0) misses, and a pair of ends that coincide in XY throws.